In the job query form's filter tab, clicking the empty area at the bottom of the filter grid adds a new filter row. The trouble comes after that: once the user fills in the new row's field, operator and value, the query's SQL still does not include the condition. Any filter row the user creates this way should become part of the query as soon as it holds a complete condition. Until then it should leave the existing SQL alone, so that a half-entered row never breaks the query.

The filter control turns the rows of its input grid into a WHERE clause. Setting its SQL puts the existing conditions into the grid. A mouse-down near the bottom of the grid adds a fresh row and makes it active. A row created by that click never makes it into the clause, even after its Field, Operator and Value cells are filled. Probably the rebuild of the SQL only runs for rows created by the normal load or add path, or it only reacts to some event that a click-added row never fires. The fix I want is to treat the new row like any other. An incomplete row gets skipped, so the SQL stays as it was. Once all three cells hold values, the condition is joined with AND.

I'd rather not commit or rebuild the SQL the moment the click happens. An empty row would then produce a broken clause, or one with an empty condition. It's better to recompute on each cell value change and ignore rows that aren't complete yet. I still need to check how the control maps display names such as "Jobs.Job Name" to column names such as JTX_JOBS.JOB_NAME, and how it quotes string values. The new row must go through that same path.

The test opens a JobQueryForm against the test database and selects the tab that holds the queryFilterControl. It seeds the SQL with the assigned-to condition, then calls the grid's protected OnMouseDown through reflection at a point near the bottom. Right after the click the SQL must be unchanged. After the three cells are set, it must read exactly the original condition, then AND, then JTX_JOBS.JOB_NAME = 'Parcel split'. That pins down both the click-time behaviour and the final ordering and quoting.